The form's six state-change events are named Notify1 through Notify6, and their handlers DisplayMessage1 through DisplayMessage6. The names don't say which reply each one handles, so the code is hard to follow. Rename them so each name says what data it reports.

Right now the form declares Notify1 to Notify6 next to NotifyNewDevice and NotifyApplySettings. The constructor wires each one to the matching DisplayMessageN. The reply parser raises them after filling different structures. Notify1 follows the device state and watercounter fields. Notify2 follows modem and GNSS. Notify3 follows server traffic. Notify4 follows attached devices such as the LoRa base station list. Notify6 follows the WiFi access points. Notify5 follows the device buffer upload. I'll name each event and its handler after that data: DeviceState, Modem, Server, AttachedDevices, DeviceData and AccessPoints. That matches the descriptive style the other events already use.

This is a pure rename, so behaviour must not change. I have to update the declarations, the subscriptions in the constructor, every ?.Invoke call in the parser, the handler methods in their partial files, and the comment that refers to DisplayMessage1 when firmware is matched. The check is that the build succeeds and each reply type still fills the same UI fields.